The shop tests in this suite set up their state by hand instead of driving the game the way a player does. The first-charge routing test pokes ShopData flags directly and calls Shop.ShowWindow several times in one run. The voucher test writes the player's conch in code. Neither checks what the lobby's gold button actually opens for a logged-in player, and nothing covers the shop's VIP bar at all. I want these tests to start from saved server state and to enter through the lobby. The shop should also get a check that the VIP bar shows the current level, the yuan recharged against the next level's target, and how much more is needed.

Today `ShowWindowOffersTheFirstChargeBeforeTheShop` builds a bare Harness and waits for the login scene. It then flips `isNewerFirstCharge`, `pennyType`, `isPenny` and `isNewStoreOpen` on `ShopData.inst` between five calls to `Shop.ShowWindow`. Afterwards it inspects `FirstChargeNewer`, `FirstChargeCtrl`, the penny `FirstCharge` and `NewerShop.shopType`, and calls `OnBtnClose` on the penny offer itself. It also has to reset the flags in a finally block so later tests are not affected. The result is a test of the client's branching with a faked model, not of what a player reaches from the hall. If the server's hall switches stopped reaching ShopData, the test would still pass.

My plan is to let the `LogIn` helper take an optional state file. Inside the server setup lambda, before `s.Login("10001")`, it applies `Harness.StateFile(stateFile)` to the server, so the account, its switches and its balances come from saved JSON. I do not give each test its own bespoke server lambda. A file is easier to read as a scenario, and it can be reused, for example "player.json" by both the voucher test and the VIP test. The existing `account` callback stays for tests that only tweak one field. When `stateFile` is null, nothing changes for current callers.

The routing test becomes a Theory with two scenarios. "first_charge.json" should put a `FirstChargeNewer` offer up first and then "newer_shop". "old_shop.json" should put the penny `FirstCharge` up first and then the old "shop". Each case clicks "Canvas/UI/lobby/gold" and waits until "Canvas/Popup/charge" carries the expected component. It then clicks the offer's "anchor/btn_close" and waits until the shop popup exists and the charge popup is gone. This covers what the old test's last step checked, that closing the offer goes on to the shop, but now through the UI.

I am dropping some of the old test's coverage on purpose. It checked `shopType` strings such as "diamond" versus "chip", and the `FirstChargeCtrl` case for `isNewStoreOpen` false. The lobby gold entry probably only exercises one shop type per configuration. Whether those other paths deserve their own end-to-end tests still needs a look. In any case I would rather not keep a test that only agrees with itself.

The voucher test switches from setting `u.Conch = 100` to loading "player.json". Its expected balances become 500 and `500 - product.price`, so that file must hold 500 conch. The same file must also describe a VIP3 player with 100 yuan recharged. The new VIP test reads the bar under `ShopPath + "vip/info/"` and expects "VIP3" in `text_cur_vip`, "100/300" in `text_pro`, and "200" in `text_more_charge`. That only holds if the next level's threshold is 300. I need to keep the JSON consistent with the level table. After `text_pro` appears I let one frame pass, because the texts are probably filled in a frame after the window builds.

What the tests should pin down is the path from the server's state to what the player sees. That means the right offer component under the charge popup, the right shop after closing it, and the VIP bar's exact strings. Loading state from files also means no test leaves static ShopData flags behind, so the finally block is no longer needed. The state files themselves must ship alongside these tests.